Several movement and world bugs need fixing, each pinned by a test. After sliding down a wall and landing, a second jump press can still fire a wall jump far from any wall. The far background jumps when the floating origin shifts. From the moss ledge the player can get over the shut door into the alcove behind it. After a teleport or the lift, a respawn, death or Continue can put the player in the wrong zone. A trip between the two teleporters should teleport exactly once per use. Each of these breaks play or saves, so each needs to hold.

On landing, the ground branch in Movement sets Velocity.y to 0, sets onGround, clears OnWall and refills coyoteFrames to maxCoyoteFrames. It leaves wallCoyoteFrames alone. So wall-coyote time left over from a slide that ended on the floor is still live. With double jump and wall jump both unlocked, a player who walks 500 px away and presses Jump twice jumps off the ground first, and the second press can come out as a wall jump. Zeroing wallCoyoteFrames in the same landing branch fixes this at the source. The other option would be to gate the wall jump on the distance to a wall, which is indirect and would probably drift from the rest of the coyote logic. The test does exactly what the player does: slide, land, walk right, wait, then Jump, pause, Jump. It asserts Velocity.x is 0, since a wall jump would push the player sideways.

The background problem sits in backgroundScroller. It places itself at virtualBgPosition, and its Translate only moves lastCamPosition by the shift offset. The camera moves with the shift but the background's absolute position does not, so it jumps. I'll keep a zeroPoint, add it when setting the position, and move it in Translate as well. In the existing floating-origin test I'll record the FarBackground offset from the camera just before the shift and require it to stay within 10 units afterwards, the same tolerance the camera check already uses.

The door is a 300 high mover going from y 150 to 450, and from the moss ledge the player can get over its top. I'll make it 1400 high, as high as the left wall, moving from 700 to 1000, so the open state still leaves a 300 high way in. The opened-door assertion then changes from 450 to 1000. The test should try both a plain walk and a jump off the ledge at -900, 558 and assert the player stays right of -1280. The existing check that the box opens the door and the player can then pass below -1400 stays as it is.

Respawns after a teleport or the lift currently use a checkpoint that can belong to a zone that is no longer active. Making Teleporter1's arrival a checkpointScript makes landing there count as a checkpoint for zone 1. I still need to check that Teleporter2's end and the lift get the same treatment. The "ZoneChanger to 2" trigger grows down to -2700 with height 500, so it covers zone 2's landing checkpoint. The east checkpoint where the path from zone 2 comes up moves, so the QuickReset expectation becomes 11185 ± 10. The new test goes to teleporter 2, teleports up and down with a QuickReset after each, and checks onGround and whether Zone1 is active. It then walks east over the lift until activeZone is 1, dies, and checks again. Last, it saves and continues from the menu and expects the final line's first field to end in "ground".

Round trips may be firing the teleporter more than once per use, probably because the player arrives inside the target's trigger. The test alternates up and down four times from teleporter 2. Each time it asserts onGround, that the expected teleporter is active in the hierarchy, and that Pos.x is within 100 of that teleporter.

I'll put the shared setup in a helper that starts a game, unlocks teleporters, visits teleporter 1 and walks into zone 2 until visitedTeleporters contains 2. That way both teleporter tests start from the same known state.